Decrypting a stored value into a value type such as a decimal, double or date gives different results depending on the machine's regional settings when no format provider is passed. A value saved as "1.5" can come back as 15, or fail to parse, on a comma-decimal culture. With no provider given, decryption should read numbers the same way everywhere.

Both generic decrypt helpers first call Decrypt to get the plaintext. They return default for an empty string. For a value type they pass the text to Convert.ChangeType with whatever provider the caller gave; any other T goes through JsonConvert.DeserializeObject. When the caller passes null, ChangeType falls back to the current culture. So the meaning of a decimal separator or a date layout depends on the machine doing the reading, not on how the value was written. Values probably get written without a culture-specific format, so I want null to mean the invariant culture. I'll apply provider ?? CultureInfo.InvariantCulture in both overloads and update the comment that says null means the current culture.

This is narrower than forcing invariant in every case. A caller that really needs a specific culture can still pass one. JSON deserialization keeps its current behaviour. CultureInfo needs a System.Globalization import. Existing callers that pass null and rely on the local culture will see different parsing, so I still need to check the call sites. A test should run both helpers under a culture that uses a comma decimal separator and confirm that "1.5" decrypts to 1.5m with no provider. It should also confirm that an explicitly passed provider is still honoured.